When a job's argument validation fails, the job is expected to end with a failure result that explains the problem. Today the generic "There were problems validating arguments" failure is not reported if the job's result is still the initial unknown placeholder, so validation problems can go unreported. The file should also drop its leftover namespace clutter.

When `argsPassed` is false, the code only assigns `new FailureResult("There were problems validating arguments")` if `Result` is still null, on the assumption that a non-null result was set by the derived job. But `Result` probably starts out as an `UnknownResult` rather than null. The guard then treats that placeholder as a reported outcome and leaves the job without a failure. I'll widen the condition to `Result == null || Result is UnknownResult`, so anything other than the placeholder still counts as a result from the job. I keep the null check because I haven't confirmed every path sets the initial value. A test should run a job whose arguments fail validation with no result set, and expect the FailureResult. Another should set a specific failure first, and expect that one to be kept.

While I'm here, the namespaces are being consolidated under ZalneZa.Common.Console. That means `ArgumentCollection` in `FillJobArguments` can drop its fully qualified prefix, since this file already lives in that namespace. The unused `ZalneZa.Common.Extension` using can go too, once I check that nothing else here needs it.